Building this component produces warnings: a local that is declared and assigned but never read, an exception variable that is caught but never used, and a cast that appears redundant. One unused local also builds a full document object for the selected record on every save, which probably costs an extra database read for nothing. Please tidy the save path so it compiles cleanly and does no unneeded work. Saving, flow validation and running the final procedure must behave exactly as they do now.

In the save routine, right after the branch that sets the branch office, the code builds `l_doc_documento_padre` as a new `capadatos.samm_datos.doc_documento` from `a_int_idRegistroSeleccionado` and the current user. Nothing reads that variable afterwards. Further down, inside the flow-replication block, `l_subTipoDocumento` is assigned from the first row's `estadotipodocumento_subtipodocumento` column. It is never used. Only `l_str_sp_ejecucionFinal` feeds the call to `f_str_ejecutarSPFinal`. The catch around that call declares `ex` and swallows the exception without touching it. Those are the warnings.

Dropping `l_subTipoDocumento` and the `ex` name changes no behaviour. The catch still swallows everything, and the final procedure name is still taken from the first row when any rows exist. Otherwise it stays empty. The `doc_documento` constructor needs more care, because constructors in this data layer probably load the record. I need to check it for side effects, such as writing, locking or caching, that something later depends on. If it only reads, removing it just saves a query.

The `(int)` cast on `l_doc.a_int_id_estadoTipoDocumento` in the call to `f_int_validaReplicarItemsEnFlujoDocumento` looks redundant. I want to confirm that the property type and the parameter type match. If the property is a plain int, dropping the cast is purely cosmetic. If it is nullable and the parameter accepts a nullable, a null state would no longer throw at the cast. Instead it would reach the validator, so I would look at how the validator treats null before settling on this. I am keeping the bare `catch (Exception)` rather than narrowing the exception type or logging it. Either of those would change behaviour, and that is outside this cleanup.

Nothing else needs to change, since all the edits are local to this method. A test should save a document created from a source document. It should check that the replication result matches the flow rules for the source's subtype and state. When an active transition row exists for the initial state, its final procedure should still run. When it throws, the save should still complete. When no row exists, no procedure should run. Separately, the build should compile with no warnings left in this method.